Several screen-initialisation routines in the `mh` module fill default values into the form through short helper calls such as `mwq()`, `mwt()`, `mwu()`, `mwv()`, `mww()`, `mwy()`, `mwz()` and `mxa()`. Those calls no longer reliably reach the helpers that are meant to supply the defaults. The roof-pitch coefficient, finish, load and unit-weight boxes on the weight, simplified attic, wall, floor and balcony pages need to keep getting exactly the same default values as before. They should resolve cleanly, with no ambiguity about which helper is used, so that the project builds and the screens behave as they did.

Right now the initialisation code in this part of `mh` sets text boxes from unqualified helper calls. `Text屋根勾配係数3` gets `mwq()`. The exterior and interior finish boxes for the R and second storeys get `mwy()` and `mwz()`, and the second-storey residential floor finish gets `mxa()`. The simplified pages take `mwt()` for the ground-area load rows, `mwu()` for the interior wall unit, `mwv()` for the balcony load, and `mww()` for the first-storey floor load. Each call relies on the compiler finding a member with that bare name from inside `mh`.

The helpers these defaults are meant to come from are probably reached through `ml`. The sibling `mh` files point the same way: the hardware-list defaults `mxd()` through `mxm()`, the base shear label `mxq()`, and the column-load helpers such as `耐力壁倍率()`, `軟弱地盤低減係数()`, `開口率計算()`, `面積配置()` and `Ｒｔ` all need the same treatment. Until every call site says where the helper lives, the bare names either fail to resolve or risk binding to the wrong member.

I am qualifying each call as `ml.xxx()` rather than adding an Imports statement or wrapper functions inside `mh`. An Imports would hide which helpers come from `ml`, and it could still collide with any same-named member that `mh` sees. Wrappers would duplicate every name for no gain. Explicit qualification at each call keeps the source of each default visible and leaves nothing ambiguous. It also matches how the other `mh` files are being handled, so the partial module stays consistent.

Not every helper on these lines moves. `mwx()`, `mws()`, `mwr()`, `lwk()` and `man()` stay unqualified in the same blocks. I need to check that each of them still resolves to the intended member, and I must not prefix them by habit. The same goes for `ChitairyokuSiyo` and `ChitairyokuKankyo`, which are arrays, not helper calls.

The comments describe behaviour that must not change. Only the interior wall unit gets a default on the wall pages. Only the first storey gets a default floor load. The balcony long-term row reuses `mws()`, and its ground-area row reuses `mwt()`, now reached as `ml.mwt()`. The comment naming `mwt()` is still true in substance. The blank-string assignments and the `Format(..., kfa)` weight displays around these calls stay as they are. This code is spread over several partial files of `mh`, so every file that calls the moved helpers needs the same qualification. That includes the weight-page block that duplicates the roof-pitch and simplified-page defaults, the hardware-list block, and both column-load routines. The helpers' declarations in `ml` also have to be reachable from `mh`, which I still need to confirm.

For testing, the important guarantee is that nothing visible changes. After each initialisation routine runs, every box filled from these helpers should hold the same string as before. That covers the roof-pitch coefficient, the R-layer and second-storey finish boxes, the attic, balcony and first-floor ground-area loads, both interior wall units, the balcony load and the first-floor load. The boxes set to an empty string should stay empty. A build with no unresolved or ambiguous name errors in `mh` is the first check. A comparison of the populated form against the previous defaults is the second.